The observatory and dome-building code in GameRoot no longer compiles. Several material calls pass a named argument that the shared material helper does not accept. The dome beam also compares against a graphics-quality value that does not exist.

The brass, ink, copper, iron, ebony and copper finishes should render as metals at the strengths already written. The telescope's glass and speculum should glow faintly in its own colour. On the low graphics setting, the dome beam should still use the fixture energy. The goal is to get the project building again with these props looking as intended.

Right now the prop builders in this file call MakeMaterial with a `wearAmount:` named argument. This applies to the brass and ink on the small brass-and-ivory prop, the copper, iron and brass on the dome roof, and the ebony, copper and glass materials on the equatorial telescope. MakeMaterial takes colour, an emission energy, texture, textureScale, roughness, metallic and an optional emissive colour. It has no wear parameter, so each of those calls is a compile error. The dome beam has a second break: it tests `_graphicsQuality == GraphicsQuality.Potato`, and that enum member no longer exists. The low tier is probably called Performance now.

For the metal finishes, the numbers read clearly as metalness. Brass is at 0.69 and 0.52, dark iron at 0.55, copper at 0.75, and these sit alongside roughness values between 0.44 and 0.7. So I map them to `metallic:`. The roof's two copper materials pass WraithSurfaceStride and TagReactionSeconds. It is unclear why those constants are used as surface values, but whatever they hold already feeds the material. I keep them and move them to metallic like the rest. I still need to check that both fall in the 0 to 1 range a metallic value expects.

The glass and speculum material is different. It already passes `metallic: 0.15f`, so its `wearAmount:` cannot become metallic without a duplicate named argument. The only remaining float that fits is the emission energy. The helper enables emission when that value is above zero, and when no emissive colour is given it uses the albedo. So passing ScareHoldAfterImpact as emission energy gives the glass a faint glow in its own teal. If that constant were zero or negative, the glass would simply not glow. That is acceptable, but it is worth confirming its value.

I could instead add a wear parameter to MakeMaterial. I am not doing that because the helper only sets StandardMaterial3D properties, and there is no wear concept for it to drive. It would either do nothing or require inventing new shading behaviour just to keep old call sites alive. Mapping each argument to the property it actually controls is the honest fix.

For the beam, the comment already says the low quality setting uses the fixture energy instead of 5.2. Only the enum name changes; the scaling by `opening` stays as it is. Elsewhere, callers that used the helper's old `emission:` name, such as the garage car paint and glazing, have to move to the new parameter name. I also need to look for any remaining references to renamed enum members, like the Potato tier, in files I have not touched yet.

The first thing a test must pin down is that the project builds. Beyond that, a test should build the telescope and roof materials and check their Metallic values against the numbers above. It should check that the glass material has emission enabled, with an energy equal to ScareHoldAfterImpact and an emission colour equal to its albedo. Finally, it should check that the dome beam's LightEnergy equals opening times FixtureEnergy on the Performance setting and opening times 5.2 on the other settings.